The content-list service interface is hard to read and implement because its member signatures use short type names like CNA, GJQ, AQA, KMA, UJQ and HJQ. These say nothing about what a member takes or returns: the change-event arguments, the field used to find child contents, the list found by id, the query type, and the items and summary results. A companion interface for the same service is being moved to descriptive type names at the same time, and both should agree. Member names, shapes and generic constraints should stay as they are.

The interface exposes CurrentContent, a ContentChanged event, GetChildContents, FindById, the generic GetItems and GetSummary, GetValue, the GetFields and GetVisibleFields overloads, Load and Refresh. Its method names are meaningful, but the types are not. ContentChanged carries CNA arguments. Child lookups take a GJQ field. FindById returns an AQA, which Load, GetFields and GetVisibleFields also accept. GetItems and GetSummary take a KMA<T> and return List<UJQ> or HJQ. The doc comments only talk about the AMObject constraint and the read-only collections, so a reader cannot tell what any of these types is.

The sibling interface with the single-letter members maps its own short names onto Pelvedor.Services.CMSListContentItemChangedEventArgs, AMForeignKey, Pelvedor.CMSList, Pelvedor.CMSList<T>, AMDataField and AMDataTable. I'm using the same mapping here so the two contracts describe the same things and an implementation can satisfy both. I considered using-aliases that keep the short names pointing at the real types, but that leaves two names for every type and keeps the confusion. This file already spells out System.Collections.Generic and System.Collections.ObjectModel in full, so I'll qualify the Pelvedor types the same way. AMForeignKey, AMDataField and AMDataTable stay unqualified. I still need to check that they resolve from namespace A or an existing using.

Only types change. Member names, parameter order, the `where T : Pelvedor.DataModel.AMObject` constraints and the ReadOnlyCollection return types all stay the same, so the doc comments here remain accurate. Because GetFields and GetVisibleFields each have a CMSList overload and a CMSList<T> overload, I'll confirm that the non-generic and generic forms are still distinct types, so overload resolution doesn't become ambiguous.

Everything that implements this interface or subscribes to ContentChanged has to use the new types. That probably means the same service classes that implement the sibling interface, but I'll check. The first test is that the whole solution builds. Beyond that, a test should check that FindById's result can be passed straight to Load and GetFields, that a CMSList<T> over an AMObject type can be passed to GetItems, GetSummary and both field lookups, and that ContentChanged handlers receive CMSListContentItemChangedEventArgs.